The advertising feature under GarvaTo.Features.Advertising no longer builds against the shared music client library. That library now puts its private commands, advertising types, platform enum and authentication result status under Nokia.Music, but this code still points at the old GarvaTo.Private and GarvaTo.Types locations and at a status value named Authenticated. The advertising code needs to compile and behave as before: it should request adverts only after a successful anonymous sign-in and fill in the right device identifier for each platform.

Today the advert cache refresh moves the account to the anonymous state through _account.ToStateAsync. It calls GetParametersAsync and _apiClient.GetAdsAsync only when the result's status equals AuthResultStatus.Authenticated. GetParametersAsync then fills AndroidId, Idfa, Wuid and Waid from the id, based on _clientDetails.Platform compared against GarvaTo.Types.Platform members. Those references, and the imports of GarvaTo.Private.Commands.Custom and GarvaTo.Private.Types.Advertising, no longer resolve now that the library uses the Nokia.Music namespaces. The success value is probably AuthStatus.Ok in Nokia.Music, which is why that namespace needs importing too.

I'll switch the two private imports to their Nokia.Music equivalents, add Nokia.Music, and compare against AuthStatus.Ok. For the platform checks I'll write Nokia.Music.Types.Platform in full rather than import Nokia.Music.Types and use a short name. This file sits inside GarvaTo.Features, and there is a GarvaTo.Features.Types namespace, so a partly qualified Types.Platform could bind to the wrong place. The Nokia.Music advertising service has a similar clash with a Platform namespace and solves it with an alias. The comment above the status check still says "Authenticated". It should probably be updated to match.

The same renames have to be made in the player, playlist, offline, utilities and other advertising files, and any file I miss will fail to build. A test should check that adverts are fetched only when the status is Ok and that the cache stays unchanged otherwise. It should also check that Android sets only AndroidId, iOS only Idfa, and WindowsPhone8 both Wuid and Waid.